The wheel-of-fortune pointer stops its return swing when it merely touches a peg, even if that peg never takes hold of it, so it can freeze at an odd angle. The swing should be cancelled only while a peg is actually dragging the arrow.

Right now the collision handler sets `lastPegCollided` and then clears `moving` at its end, so any peg contact that gets that far halts the return swing. Probably the handler can reach that point without the peg becoming `activePegCollided`, for example on a glancing touch. In that case nothing drives the arrow any more: the swing has stopped and no peg is pulling it. The real condition for cancelling the swing is the branch in the per-frame update where `activePegCollided` is set and the arrow is rotated toward the peg with `Atan2`. So I am moving the reset there and dropping it from the handler.

Clearing the flag every frame in that branch is harmless because it only ever writes false. The handler still records `lastPegCollided` as before. I need to check whether anything else reads `moving` between the collision and the next update and relies on the old early reset. A test should cover three cases. A peg that brushes the arrow without gripping must leave the swing running. A gripping peg must stop the swing, and the arrow must follow that peg. Once the peg releases it, a new return swing must be able to start.